In ProcessInfo, the local that receives the process image path from QueryFullProcessImageName is named returnThis. The name doesn't say what the string holds. It should describe its contents so the code reads clearly, and behavior must stay exactly the same.

Right now the code makes a 512-character string of spaces and names it returnThis. It passes that string to QueryFullProcessImageName with the process handle, a flags value of 0, and dwSize by reference. It then sets info.details.FilePath to the first dwSize characters. The comment above already explains the buffer and the trimming. Only the variable name fails to say that the string is the process's full image path. I'm renaming it to imagePath and leaving the sizing, the call and the Substring alone.

This is cleanup only. It goes with renaming the terse sClass and pNode locals in the catalog-loading code to groupId and patchNode. The rename covers the declaration and both uses inside this block, and the name does not escape the block. FilePath's value should be identical, so existing behavior tests are enough. If anything needs pinning, it's that FilePath still comes out trimmed to dwSize.